Connecting to a relay over TLS currently accepts whatever certificate the relay presents. It should only succeed when the certificate passes the system's chain and host-name checks. Separately, cancelling while waiting for the relay's one-byte verdict on a session announcement can hang on a plain (non-TLS) link, because the read ignores the token. Cancellation should promptly end the wait and report itself as a cancellation.

The TLS options pass a RemoteCertificateValidationCallback that always returns true, so chain and name errors are ignored. I want the callback to return true only when the reported SslPolicyErrors equals None. That way the platform's own chain and TargetHost checks decide, and I don't need pinning logic. Revocation checking stays off through CertificateRevocationCheckMode.NoCheck. Relays with self-signed or mismatched certificates will now fail to connect. Any test setup or docs that rely on such relays probably need a look.

ReadStatusAsync passes ct to Stream.ReadAsync, but on a plain link a read that has already started doesn't observe the token. Cancelling then leaves the caller waiting until the relay answers or closes. I'll register connection.Dispose on the token for the length of the read. Closing the link ends the pending read. The read then throws some I/O or disposed-object exception, and a filter on ct.IsCancellationRequested turns that into an OperationCanceledException carrying ct, so callers see a normal cancellation. Errors when no cancellation was requested still propagate unchanged. A zero-byte read still maps to status 4. One side effect: after cancellation the connection is disposed, so callers must not reuse it. Tests should cancel during a blocked read on a plain stream and expect a prompt OperationCanceledException. They should also check that a closed stream still yields 4.